The hatch mini-game's Cancel button can be pressed today only by clicking it. The cancel key should also work on whichever Cancel is showing (locked or unlocked). Losing the mini-game from outside, by death or capture, should leave it the same way as pressing Cancel, so the player isn't stuck in a stale menu.

Right now both cancel_locked and cancel_unlocked only forward onClick to the leave command. That command pops the selection and runs the hatch's leave logic, and nothing else reaches it. So keyboard or gamepad players have no cancel key in the mini-game. Also, if the player dies or is captured while the hatch UI is open, nothing closes it properly. I'd rather not write separate key handling or a second teardown path. The cleanest route is to make each Cancel button the single way out and have other things press it. I'll add a UIButtonKeyTrigger set to eKey.Cancel, and a UIButtonEventTrigger listening to game.ev_external_lose_. Then every exit goes through leave.Invoke, including selection.PopSelected, so the selection stack stays balanced.

One edge case needs checking. Only one of the two buttons is active at a time, and I'm assuming the triggers only fire on an active button. Otherwise the external-lose event would invoke leave twice, and the selection would be popped twice. I should confirm how UIButtonEventTrigger behaves when its button is inactive. A test should check three things: the cancel key leaves through the visible button, an external lose runs leave exactly once in both the locked and unlocked states, and the selection comes back to what it was before the mini-game opened.